The members of HealthEntry have generic names that do not say what they hold. The host name is stored in Description and the icon in Url. The alert interval is kept in Owner, and the status is called the "kind". Problems are "tags", email recipients are "aliases", refreshed keys are "warnings", critical keys are "errors", and monitor intervals are "notes". Anyone reading the monitoring code has to keep translating these names. I want the members renamed to say what they actually carry, with no change in behaviour.

HealthEntry works as a per-server record. Where it is built, the host name goes into Description, config.Icon into Url, and config.AlertInterval into Owner. The server key goes through SetDetail, refreshed or due keys through SetWarnings, critical keys through SetErrors, and the per-monitor intervals through SetNotes. Readers then make sense of this through calls like GetTags().Count in the alert loop, r.Owner passed to CalcInterval, and GetAliases() passed to EmailSender.SendMail. Because the names are generic, every read site hides its meaning. The doc comments explain the fields in terms of the old names, such as kind, children and notes, so those comments also need to be brought in line with the new names.

My plan is a pure rename. I rename the private fields and accessors in the HealthEntry class file. In the two builder methods here I call the new setters, and the second builder still passes dueKeys into the refreshed-keys setter. I also update the alert loop and the test helper's Entry function. I am choosing a rename over wrapping the old members, because aliases would keep the confusing names alive. The mix of plain properties (HostName, AlertInterval, Icon) and Get/Set pairs stays as it is, so the change stays mechanical.

The defaults must not move. HostName, AlertInterval and Icon stay null. The status starts at Labels.cV(), the server key at Labels.b(), and the lists start empty. Intervals must keep the same index order as checks. Other files probably reference these members too, such as serialization or UI code, so I still need to search the project for every old name before building. Any JSON or property-name binding would change the output keys and needs a look. Existing tests should pass unchanged apart from the renamed calls. A useful extra test is to build an entry and check that each value comes back through its new getter.